The customer balloon script is hard to read because almost every expression is wrapped in casts that do nothing: nulls cast to their field types, literals cast to float or bool, components cast to UnityEngine.Object before Destroy, arrays cast to System.Array just to read Length. This noise hides the real logic of how the item preview is sized and placed and how the heart icons are chosen. Please clean the file up so it reads like normal hand-written C#, with behaviour exactly unchanged: same item scaling, placement, rotation and heart thresholds. The same cleanup is going on across related scripts.

CustomerBalloon does three things. It shows a copy of the requested item: it instantiates the item, detaches it, makes its rigidbody kinematic, scales it so its largest bounds dimension becomes 0.65, parents it under the balloon at local position (0, 0.25, 0), tilts it by -35 degrees about X and swaps in the "Minotaur/Balloon Item" shader. It can destroy itself or the item copy, or break the copy through its breakable. In the hearts update, it picks a full, half or empty texture for each heart renderer from the customer's hearts value. Today every one of these steps is buried under casts: `(float)(35 * (int)-1)`, `(UnityEngine.Vector3)((UnityEngine.Vector3)(...))`, `((System.Array)hearts).Length`, `((BaseCustomer)customer).hearts`, and so on.

None of these casts change types, because the operands already have the target types. Field initialisers with `(BaseCustomer)null` and `(Item)null` are just null. `renderer.bounds` is already a Bounds and `.size` a Vector3. `Mathf.Max` takes and returns floats. Texture2D converts implicitly to the Texture that `mainTexture` wants. `gameObject` is already a UnityEngine.Object for Destroy. So the work is deletion. One cast I keep is `(Item)` on the result of Instantiate, because Instantiate returns Object. I also keep `(bool)itemCopy`, which uses Unity's implicit bool conversion for the existence check.

I have to be careful with arithmetic where a cast does matter. `spread` must stay a floating-point division. If I wrote `1 / hearts.Length`, it would become integer division and give 0 for any array longer than one heart, so every heart would read full, or every heart empty once the adjusted value drops to zero or below. I keep `(float)hearts.Length` on the divisor and drop only the outer casts. With spread a float, `heart * spread` promotes the int loop index, and `spread / 2` stays float. `customer.hearts` is declared as float on BaseCustomer, so `customer.hearts - 0.2f` is still a float. In Quaternion.Euler and the Vector3 constructor, the int literals -35 and 0 convert implicitly to float, so the rotation and position values are identical.

I don't try to fix anything about the edge cases, since the goal is a pure cleanup. If `hearts` is empty, the loop never runs, as before. If an item's bounds are zero in every dimension, `0.65f / maxSize` still divides by zero, exactly as it does now. If `ClearItem` or `BreakItem` is called while `itemCopy` is null, it still dereferences it. Changing any of that would mix a behaviour change into what should be a readability pass.

The same treatment applies to the collaborating scripts. BaseCustomer has the same cast-wrapped initialisers and yields. Where `((Array)x).Length` was the only use of the `using Array = System.Array` alias, as in ArrayHelpers and CombineSkinnedMeshes, the alias can go once the casts are gone. Other files in the project probably carry the same pattern and still need a look. I'll confirm that nothing else in those files relies on the alias before removing it.

A test should pin down that behaviour is unchanged. For a given `customer.hearts` value and heart count, each renderer should get the same full, half or empty texture as before. Boundary values are the important ones: hearts at exactly 1, values near multiples of spread, and a value just above the half threshold. For the item preview, the copy's largest bounds dimension should come out at 0.65 relative to the balloon, with the same local position and a -35 degree X rotation. A case with several hearts would catch an accidental integer division in `spread`.